On the HSU-direct layer, opening the configuration dialog (START_CONFIGURATION_MONITOR) gets no answer from this data layer. The request should load the device's pre-site and site configuration and come back with the same cloned configuration pages that GET_DEVICE_DATA returns. Without that, the dialog cannot show or edit the unit's settings.

Today GetDataRequestSwitch has no case for START_CONFIGURATION_MONITOR in this class, so it falls through to base.GetDataRequestSwitch. The response builder only packs the models dictionary for GET_DEVICE_DATA. The dialog needs the pre-site stage (CommonConfig) and then the site stage. SiteConfig is only queued after UpdatePreSiteConfigValues has adjusted its indices, so I can't queue both up front. I'll queue CommonConfig with the MIB business-logic type and set queriesCounter to 2, so the wait covers the follow-up stage too. On the other side, SiteConfig has to be queued with e.BLType so its answer reaches the request that is waiting.

For the response I'll add START_CONFIGURATION_MONITOR as a fall-through case to GET_DEVICE_DATA rather than copying the page-building code. That way the dialog gets the same cloned models, with optional pages only when the unit supports them. Separately, the WiFi activation update must skip SiteConfig until that stage exists, because the HSU's init values arrive before its catalogue. A test against the stub unit should pin down three things: the request returns pages, the system page shows SysContact, and a system-page set writes through to the unit.